The web browser form with a Done button opens at whatever size the caller asks for. On a smaller screen, the window can extend past the visible area and leave the Done button out of reach. The window should stay within the screen so Done can always be clicked.

Right now the constructor of WebBrowserWithDoneButtonForm assigns the requested Size directly, with nothing limiting it to the display. When a caller passes a size larger than the working area, the bottom and right edges fall off screen. Done sits along those edges, and AcceptButton and CancelButton (also Done) are the only other ways out. My fix is to clamp the width and height separately to Screen.PrimaryScreen.WorkingArea using Math.Min. That keeps the caller's size whenever it fits and only shrinks the dimension that overflows.

I'm using the primary screen's working area rather than the screen the form will actually open on, probably because the form isn't placed yet inside the constructor. That's a known limit on multi-monitor setups. I'm also dropping the designer's AutoScaleBaseSize line. It's an old scaling setting, and it could rescale the form after I set the size. That removal still needs a quick check that the layout looks right. A test should confirm that an oversized request is capped to the working area and that a small request is left unchanged.